In the combined purchases/liquidations listing, the "Liquidación" rows fill the Libro and Libro_orden columns with the document's series and number, not with its book and book order. Those rows should show the liquidation's real book and its position in that book, so the listing matches the book it belongs to.

The branch that selects 'Liquidación' as TipoComprasLiq maps C.Serie to Libro and C.Numero to Libro_orden. So the book columns carry the document's own series and number. Anyone reading or sorting the listing by book gets wrong values for liquidations. The table already has C.Fk_libro and C.Libro_orden, and those are the fields that mean book and order in book. The fix is to select them under the same aliases. That keeps the column names the union's other branch and the consumers expect.

The query groups by its selected expressions, so once Fk_libro and Libro_orden are selected they must be added to the GROUP BY. I am keeping C.Serie and C.Numero in the grouping as well. That way the grouping stays per document and the aggregates do not merge separate liquidations that happen to share a book and order. The resulting SQL is worth pinning in a test: the liquidation branch should select C.Fk_libro AS Libro and C.Libro_orden AS Libro_orden, and its GROUP BY should still list Serie and Numero.